The template and attachment editor does not compile at the moment, so none of its forms can be opened or tested. The small casting helpers in its support class name `TelriRa.AttachmentRecord` and `TelriRa.DwInfo`, and these qualified names do not resolve. The report-text helper also calls a method on `ReportText.ReportFormatter` that does not exist under that name.

Please fix these references so the project builds again. Each helper should still read or write the same record and unit fields as before. The goal is to open the editor forms, load a stored template or attachment record, save it, and have tests exercise those flows.

The support class is a long run of tiny `NoInlining` helpers. Most of them take `object`, cast it to a concrete type and read or write a single property. The attachment-record helpers all cast to `TelriRa.AttachmentRecord`: `GetWsMc`, `GetWsNr`, `GetWsFl`, `GetRecordVersion`, `GetZfwsId` and the `SetZfws*` family for ID, WSNR, CreatedBy, CreatedByName, CreatedDate, ModifiedBy, ModifiedByName, ModifiedDate, Version and DWID. The unit-info helpers `GetBdwxxId` and `GetBdwxxDwId` cast to `TelriRa.DwInfo`. `BuildReportText` forwards its three arguments to `ReportText.ReportFormatter.BuildReportText`.

The build fails on those qualified names. My reading is that `AttachmentRecord` and `DwInfo` are not declared inside the `TelriRa` namespace, while the file's usings already bring them into scope under their short names. That is probably right, but I should confirm by looking up where each type is declared before relying on it. The same problem appears in sibling helper classes: the `TemplateEditor` helper's `GetBdwxxId`, and the `ReportText` helpers that cast to `TelriRa.CheckRecord` and `TelriRa.DwInfo`. Those need the same correction so everything compiles together.

I will drop the namespace prefix and use the bare type names. I will not add a new type or an alias in `TelriRa`. The other references in this file, `TelriRa.Template` and `TelriRa.User`, evidently do resolve, and the new picker form uses `TelriRa.Template` as well. So the namespace itself is real; only these particular types are misplaced in the qualification. Moving types around just to satisfy a qualified name would disturb every other caller.

The report helper is a different kind of error. `ReportFormatter` has no `BuildReportText` member, and the entry point that takes the same three arguments is `ShowInputForm`. I will keep the helper's own name, `BuildReportText`, because its callers in this file depend on it, and only change the target it forwards to. Before doing that I still need to check that `ShowInputForm` accepts three object-typed arguments and returns something assignable to `object`. I also need to check whether it shows a form. If it does, any test that reaches this path has to run in a context where a modal or visible form is acceptable.

A few edge cases matter. The casts stay hard casts, so passing the wrong record type still throws `InvalidCastException`, exactly as before. The setters keep their explicit `(string)` casts and store values unchanged. `SetZfwsVersion` still stores the given int as-is, which matches its doc comment. None of the property names change, so the data flow through the editor should be identical once it compiles. I also need to make sure no other helper still uses the bad prefix, because one stray reference would keep the build broken.

For tests, the new editor test class seeds a unit and a user, stores a template with a Base64 body, and opens `TemplateEditor.TemplateEditForm` by reflection. The key things to pin down are these. The form title ends with the category, document name and template name run together. The editor loads the stored body, including the input field's `fn` attribute. Saving writes back through the `SetZfws*` and template setters with the current user and the unit's DWID. One more test should reach the report-text path so that the `ShowInputForm` forwarding is actually exercised, not just compiled.